The month dropdowns in the from/to date range filter show the wrong months. When the from year and the to year are the same, the "from" month list is limited by the wrong selection and with the wrong comparison. The same happens to the "to" month list. A user can end up with no valid range, or can be barred from a same-month range. Each list should be limited by the month picked on the other side, and choosing the same month for both ends should be allowed.

In the branch for `vonBis == Enums.VonBisTyp.Von`, around line 240, the code checks `SelectedBisMonat` even though that branch is about the from side. It probably should look at `SelectedVonMonat`, to mirror the Bis branch above it. I still need to check what that block does with the month list to confirm this. Further down, where both years match and the other side's month narrows the list, the Bis case filters by its own `SelectedBisMonat` with `x < SelectedBisMonat`. The to list ought to offer only months at or after the chosen from month. The Von case uses the right variable but the wrong direction, `x > SelectedBisMonat`, which keeps months after the to month instead of before it.

The fix makes the Bis list depend on `SelectedVonMonat` with `>=`. The Von list is filtered with `<= SelectedBisMonat`. The inclusive bounds allow a range that starts and ends in the same month. The check for zero (no month picked) stays, so nothing is narrowed until a month is chosen. Tests should cover a shared year where from = 3 limits the to list to 3 and later, and to = 5 limits the from list to 5 and earlier. They should also check that equal months remain selectable.